An inventory transfer request posted with an item code that does not exist in the item master should be turned away with a clear "Item … not found" message. No line for it should be written. Today the test for this endpoint only covers the good path. A mistyped or unknown item in a request needs a pinned-down answer, so that no stray rows reach the request lines.

The inventory transfer request test creates its items and warehouses, then posts a document to api/InventoryTransferRequest with ITR-I2 going from ITR-C to ITR-D and checks for Created. Afterwards it reads the latest WTQ1 line back and expects a quantity of 3. Nothing checks what happens when the line's item does not exist. I will reuse the same doc object, set line["ItemCode"] to "ITR-UNKNOWN" and post it again. The response body must contain "Item ITR-UNKNOWN not found". Testing the wording, not only a failure status, is what tells me the refusal comes from the item lookup and not from some other error. The server side may still need work so that this message is what comes back.

Once the client is disposed, I also assert that WTQ1 holds zero lines with that item code. The message alone would not show that nothing was partly written. The check order does not matter. The existing check reads the newest OWTQ/WTQ1 row for ITR-I2 with ITR-C to ITR-D and expects 3, so it must still pass after the rejected post. That holds even if the failed request leaves a document behind, because the query only reads ITR-I2 lines.